The database and program-exit commands in the main window's menus have no automated tests. These are Testhilfen > Datenbank zurücksetzen, Tools > Systemdatenbank prüfen, Datenbank prüfen and Datenbank bereinigen, Datei > Datenbank öffnen, and Datei > Programm beenden. They run against MariaDB, and some of them still carry logic written for Jet files, so a regression could wipe the wrong data or leave the error log without its key, and nobody would notice. I want tests that drive each command through its menu handler and check the database state and the messages the user sees. The run must end with the shared test database intact.

The existing tests in this class start the program with Programm.Starten, call menu handlers directly or through PerformClick, and collect dialog texts with Meldungen.Beantworten. I can follow the same pattern for the remaining database commands without touching production code. Each test has to restore what it breaks, because the database is shared. I use try/finally blocks and row numbers in the 318xx range so my rows don't collide with fixtures elsewhere.

For Datenbank zurücksetzen, the promise is that tournament data and persons go while abbreviations and the version row stay. I insert one row each into einzelperson, person, turnier_stammdaten, turnier_klassen and wertung, plus an abkuerzung row 31851 with text "Bleibt". After the handler runs, each of those five tables must count zero, the abbreviation must still read "Bleibt", and version nr 1 must exist. No dialog may appear. The finally block only removes the abbreviation, since the other tables are meant to be empty afterwards.

Systemdatenbank prüfen should make sure fehler has its primary key on nr. To test the repair, I drop the primary key but keep nr unique through a temporary index t31850. That keeps the table valid and reproduces the case where nothing exists to drop. I read the key columns from information_schema.statistics for index PRIMARY, so a missing key shows up as DBNull. The expectation is exactly one message, and it mentions DROP PRIMARY KEY, because the drop statement fails when there is no key. After that the key is "nr". A second run must then be silent. Cleanup puts the key back if it is still missing and drops t31850 with IF EXISTS.

Datenbank prüfen should rebuild a missing table from DRANOVAN-init.sql. I drop interface_stammdaten, run the handler, and expect no messages and the table back in information_schema. The finally block recreates it with CREATE TABLE IF NOT EXISTS, so a failure does not leave later tests without it. I still need to check the columns against the init script.

Datenbank bereinigen is the awkward one. It repairs a Jet file, and that probably cannot work against MariaDB. What I want pinned down is that the command reports the problem and the session goes on. The first run should give a single message naming DRANOVAN.MDB. A second case puts an empty DRANOVAN.NEW file next to the database name, and the guard must stop with exactly "Neue Datei hat bereits existiert (" followed by the path and ")". I delete that file in finally. Afterwards dbDRANOVAN must still answer a count on version, and the main window must still be visible.

Datenbank öffnen should replace the global dbDRANOVAN with a fresh object that still reads, so I assert NotSame and the version count. For Programm beenden I must not actually close the host. I add a FormClosing handler that records it was called and sets Cancel, click mnuBeenden, and remove the handler in finally. The test then asserts the close was requested and the window is still visible and not disposed.